The HUD's transform options don't follow the omnitrix charge. Today the three alien options (left, down, right) sit straight under the options panel, and only a glow image is wired up. They should appear in stages as the omnitrix charges: a background first, then a middle stage, and the three options only at full charge. Selecting an alien should then depend on the charge being complete.

This code builds the omnitrix HUD. It creates the "TransformOptions" object with a UIHUDTransformContainerController, gives the controller an Image found under "Glow", and looks up each of the three TransformLeft/Down/Right options directly under the options object. The container has no staged pieces that the charge could show or hide, so the options are visible no matter how charged the omnitrix is. I want the controller to hold Animators for "Background", "MidOptions", "AllOptions" and "Glow". The three options go under "AllOptions", so they are only available at full charge. Comp gives each node one component, so "Glow" now needs to be an Animator, and I add the Image to that same object for GlowContainerImage. This keeps one glow node instead of two.

The container controller probably needs those four fields and the charge logic that drives them. I should check that. The level-3 test now has to wait long enough for the charge. The run charges the omnitrix over 10 s, but not while the tutorial pauses it, so the wait after "up" grows from 2 to 7. The test should pin down that transforming into Eltanix only works once the charge is full.